FlexTREND1700 has to work against the new shared Device base class, which now holds the parameter and patient tables for every device family. Its date and time change check, the step that marks the device state as saved after the restart, and the three SetChanged overloads still use the old way of reaching those tables. The family should read and write entries of DevicePara and PatientPara the same way AutoCPAP and AutoTREND1303 now do. Flag and value updates must land on the stored entries, so pending changes and saved values stay correct after a write.

Right now FlexTREND1700 reaches every entry of the parameter table through `DevicePara.Item(...)` and every patient entry through `PatientPara.Item(...)`. It does this in three places. The write routine checks whether any of the six time and date fields (`TimeSecond`, `TimeMinute`, `TimeHour`, `DateDay`, `DateMonth`, `DateYear`) has `Changed = 1` and sets `ChangeDate`. After sending block 16 it sets `AutoState` to `Saved = 1`, `Value = 1`, `Changed = 0`. The three `SetChanged` overloads copy `Change` and `Save` into either the patient or the device entry at index `i`.

The tables now live in the abstract `Device` class, and each entry is a `Parameter` structure. Other code walks `DevicePara` with `UBound`, so it is probably a plain array of structures. A plain array gives no direct `.Item` member to call, so the existing calls probably no longer bind. There is also a worse problem with value types. If an accessor hands back a copy of the structure, setting `.Changed` or `.Saved` on that copy either fails to compile or updates a temporary and is lost. Indexing the array directly gives the element itself, so `DevicePara(i).Changed = Change` writes into the stored entry. AutoCPAP already moves to `DevicePara(ParaNames.Mode)` and AutoTREND1303 to `Device.DevicePara(i)`, so indexing directly also keeps the families consistent.

I could instead keep `.Item` by adding an indexed property on the base class. But a property getter returning a structure brings back the copy problem for every field assignment here. It would also split the families into two access styles. Plain indexing is the smaller and more correct choice.

The logic itself stays the same. The six-field check still uses non-short-circuit `Or`, so all six entries are read. That is harmless as long as every `ParaNames` index is within the array bounds, and that is worth confirming for FlexTREND1700's table size. `Saved` is declared `Object`, so the `Integer`, `String` and `Long` overloads of `SetChanged` all assign without conversion trouble under `Option Strict Off`. The `SetChanged` members are `Function`s with no return type, and I leave them as they are. I should still search the rest of the FlexTREND1700 partial class, and its sibling leaves, for remaining `.Item(` uses on these tables, because they would break the same way.

A test should call each `SetChanged` overload for both `pat = True` and `pat = False`. It should then read the entry back and check that `Changed` and `Saved` hold the passed values, which proves the write reached the stored structure. A second test should set exactly one of the six time or date fields to `Changed = 1` and expect `ChangeDate` to become true, and with none set expect it to stay false. A third should run the restart path and check that `AutoState` ends with `Saved = 1`, `Value = 1`, `Changed = 0`.